In the Android custom WebView renderer, when the renderer's element changes, the old CustomWebView keeps its JS-eval and scroll-by subscriptions. These pile up, so stale elements keep driving the native view and renderers stay referenced. Each element change should leave only the current element wired up.

Right now OnElementChanged checks whether Element is non-null, casts it to CustomWebView, configures a native view, loads the URL, and subscribes Vw_OnJsEval1 and Vw_OnScrollBy to the element's OnJsEval and OnScrollBy. Nothing ever removes those subscriptions. The existing comment admits this: every element change adds another subscription. A previous element can therefore still raise events into this renderer, and the renderer stays reachable through the old element's events.

The fix belongs at the start of OnElementChanged. If e.OldElement is a CustomWebView, I remove the same two handlers from it before the new element is set up. A pattern match is enough, because a null or non-custom old element just skips the step. I also update the comment so it matches the new behavior. A test should swap elements and check two things: raising OnJsEval or OnScrollBy on the old element no longer reaches the renderer, and the new element's events still do. Dispose probably also needs a look, to see whether it should detach from the current element.